The back-off test for card polling is fragile. It checks the wait by comparing one gap between polls against another, so timing noise on either gap can fail it. It should check the documented schedule directly: the wait grows while answers are empty and drops back once data arrives.

Today PollBacksOffWhileTheCardHasNothingToSay checks two things. After five empty polls, it requires the gap between the fourth and fifth poll to exceed the gap between the second and third by more than 300 ms. After a VGS answer with data, it requires the next poll to come within 600 ms. The first check subtracts two measured intervals, so scheduling delay on the earlier gap eats straight into the 300 ms margin. The second bound is tight for a loaded machine.

I'd rather assert against the schedule itself. Each empty answer adds 250 ms to the wait, so the fifth poll must come at least 1250 ms after the fourth. A lower bound is robust because a delay only ever fires late, never early, so I'll use "at least" rather than "more than". For the reset, 250 ms is expected. I'll loosen the ceiling to 1000 ms, which still sits below 1250 ms and so still tells a reset apart from continued back-off. A short comment in the test will state the rule. While I'm in these tests, the debug line in DisposeAsync that writes the log under /tmp should go too.